The selection adorner's empty-selection mode called SelectAll has a misleading name. With nothing selected, it forces the adorner to treat the selection as present so that curves are dimmed. Users setting EmptySelectionMode should be able to choose this behaviour by a name that says what it does, DimCurves.

The getter in this adorner returns true outright when EmptySelectionMode equals SelectAll. Otherwise it reaches a check that can return false. At the end it counts a selection only if XMin differs from XMax and SelectedSeriesTags has at least one item. The name SelectAll suggests that every series or the whole x range gets selected. Nothing here does that: the mode only forces the flag on, and the visible effect is probably dimming. So I am renaming the enum member to DimCurves rather than adding a second member or an alias. An alias would leave two names for one behaviour.

The logic stays exactly as it is. Only the compared member and the comment that mentions it change. The enum declaration and every place that sets or compares the old member, probably XAML and tests included, still need a look so the rename builds. A test should pin down that DimCurves returns true even when XMin equals XMax or the tag list is empty. It should also check that the other modes still need a non-empty range and at least one tag.